The quest-check state has several public constructors, one for each game mode (normal quests, the PVP24 ghost and boss battles, and the PVP23 ghost and boss battles). Each one repeats the same setup for the telegram and the back action. Only the mode and a few mode-specific ids actually differ. Because of this, the shared part has to be edited in five places and can easily drift between modes. The wanted result is that each mode states only what is particular to it. Callers must see no difference: the same constructor signatures, and the same telegram contents and back action for every mode.

Right now every public constructor of LLState_QuestCheck builds a fresh QuestCheckTelegram with an object initializer and then stores backAction. Each initializer sets friend, questName and selectDeck identically and sets gamemode to a fixed value: Normal, Pvp24Ghost, Pvp24Boss, Pvp23Ghost or Pvp23Boss. On top of that, each sets its own ids. Normal sets mapid, partid and questid. The PVP24 ghost constructor sets ranking_id, rival_id and rivalFriend_id. The PVP24 boss constructor sets partid, questid and ranking_id. The PVP23 constructors set districtIndex, district_id and timer_id, plus either the rival ids or questid. The shared part is written out five times, and that is the whole problem.

I plan to add one private constructor that takes the game mode, the helper, the quest name, the selected deck and the back action. It creates the telegram with those common fields and stores backAction. Each public constructor then chains to it with ": this(...)", passing its fixed mode, and in its body assigns only its mode-specific fields on telegram. A helper method that returns a prepared telegram would also work. Static factory methods would work too, but they would force every caller to change. Chaining keeps each public signature exactly as it is, so no call site has to be touched. I also don't want to collapse everything into one constructor with optional parameters. The overloads differ in shape, and the mode is inferred from which overload is used, so optional parameters would blur that.

Next I check for overload clashes. The private constructor's parameter list is eGameMode, QuestCooper, string, int, Action. None of the public constructors begins with an eGameMode, and the one taking a Quest has a single parameter, so resolution is unambiguous. Because the new constructor is private, it adds nothing to the public surface.

The resulting telegram has to be the same as before. Previously, fields a mode didn't mention kept their defaults. That still holds, because the base constructor sets only the common fields and each mode fills in only its own. The order of assignment changes: the mode-specific ids are now written after gamemode and the common fields instead of inside the same initializer. That only matters if QuestCheckTelegram's members have setters with side effects, which is probably not the case since they look like plain fields. It is still worth a quick look at that type. I also need to confirm that telegram is a field and not a property returning a copy, because "telegram.x = ..." only behaves correctly if it mutates the stored telegram. If QuestCheckTelegram turned out to be a struct exposed through a property, the assignments would be lost or fail to compile.

The constructor that takes a Quest stays as it is. I'm leaving it alone rather than forcing it through the shared path, since its setup presumably differs. A doc comment on the private constructor will say what it covers, matching the comments already on the PVP constructors.

A test should construct the state through each of the five public overloads. For each one it should assert the gamemode, friend, questName and selectDeck. It should assert every mode-specific field with the values passed in. It should also check that fields the mode doesn't use stay at their defaults, for example mapid on a Pvp23Boss state or ranking_id on a Normal one. Finally, it should check that the stored backAction is the delegate that was supplied.